Across several admin pages of SitioPortalProveedoresAdmin, every call that shows an alert, error or confirmation via ScriptManager.RegisterStartupScript first casts the page to Page, as in (Page)this. The cast is redundant and only adds noise. Maintainers want these calls written the plain way, passing the page directly, so they read consistently. Messages must look and behave exactly as they do today.

Each handler here is a member of a page class. The session-expired branch, the missing-documents branch, the generic failure and the mail-sending catch all call ScriptManager.RegisterStartupScript with (Page)this, this.GetType(), a key and a script. Because these code-behind classes are probably Page subclasses, the cast is an upcast that the compiler performs implicitly. Passing this resolves to the same Page overload, so the cast changes nothing. I'll drop it everywhere and leave the keys, the script text and the control flow as they are. That includes the Response.Redirect after the "Sesión caducada" registration, which, as its comment notes, ends the response before the script reaches the browser. The existing HttpUtility.JavaScriptStringEncode calls stay as well.

The same pattern appears in the medicine page and the product coding page, including multi-line calls. I'll change those together so every page is consistent. There is no overload ambiguity, since the Page overload is more specific than the Control overload that also fits. A quick check that the project still builds is enough, along with confirming that one error path, such as the missing-documents alert, still shows its message.